The bilateral post filter no longer builds against the current data-processing base, because the component attribute and the filter decision still use the old enum names. Accepted float volumes are also never actually filtered or passed on. The filter should compile again and smooth each float volume in place before forwarding it. Every other object should still pass through unchanged.

Right now FilterDataObject returns FilterDataObjectResultType.PROCESS for IVolume<float> and IGNORE for everything else, and the attribute uses GPU_OPTIONS.OPTIONAL. The base's naming has moved on: the other plugins being updated alongside use PROCESSOBJECT, FORWARD, OMIT_OBJECT and GPU_OPTIONS.None. I'll switch to Optional, PROCESSOBJECT and FORWARD. FORWARD fits better than OMIT_OBJECT because the class comment promises that other objects, including other volume element types, pass through untouched. OMIT_OBJECT would silently drop them.

The class also has no ProcessDataObjectAction override, so an accepted volume is never handed to _compWrapper. I'll add one that casts to IVolume<float>, takes volume.Lock() inside a using block, and calls ProcessVolume with _params. It then forwards the same volume. The cast cannot yield null, because only float volumes reach this point. Working in place is allowed because the attribute declares OverwritesInput = true. I dispose the accessor before forwarding so the next component doesn't meet a locked volume. Whether ProcessVolume really runs without a GPU, as UseGpu = Optional implies, still needs a look. A test should check that a float volume comes out modified and forwarded, and that a ushort volume and a non-volume object are forwarded unchanged.